The drop-down popup test is supposed to confirm that every check box item fits inside the popup and inside the panel that hosts the items. Today it measures each check box against its own parent, so it never checks against the hosting panel. The test should check all items against that shared panel.

Right now the loop over objDropDown.CheckBoxItems converts each check box's Bounds to screen coordinates through objCheckBox.Parent. It then asks whether that rectangle fits inside both the popup and the parent's own client rectangle. Comparing a control with its own parent's client area mostly repeats what layout already gives. It does not show that the item sits in the panel the popup is built around, which is objChosen.Parent. If a check box ended up parented somewhere else, or had no parent at all, the assertion would either be meaningless or throw, instead of failing with the item's text.

I will take objChosen.Parent once as the reference panel and compute its screen rectangle next to the popup's. Inside the loop, each check box's Bounds are mapped through that panel and tested against both rectangles. This pins down that every item lies within the popup and within the shared panel's visible client area. The message still names the failing item's text. The click and close steps after the loop stay as they are.